With communication method 3, a Benq wall now sends its commands to the projector ports it autodetects. Nothing in the log says which ports were found. Whoever runs the wall should see that log line. A test should fail if the message goes away or if its wording or port list changes.

Today the Benq test with two pty projectors on COM31 and COM32 checks only that program.Config.DynamicBeamerSerialPorts holds both ports and that each device receives the power and lamp-mode commands. Whether the program tells the operator which autodetected ports it chose is not checked. Since the other wall tests now pin down exact log text, such as the invalid-byte message with its value and the "Cannot open COM24" line, I want the Benq startup message pinned down the same way.

The message probably needs adding or rewording in the Benq startup code. That needs a look. The exact text is "CommunicationMethod = 3 --> using autodetected projector port(s): COM31, COM32", with ports comma-separated in list order. I'll assert it with Assert.Contains on bench.Logger.LogText right after the check of program.Config.DynamicBeamerSerialPorts that follows Start. Logging a line tells the operator more than checking the config list alone. The assertion assumes the line is written before Start returns, so the log can be read at once with no waiting.